Palette items currently expose their palette as the concrete `Palette` class. Because of this, code outside the UI, such as the colour utilities in Core, cannot work with an image palette item through the `IPalette` interface alone. That blocks filling an image palette's colours from Core. Items should expose their palette as `IPalette`. Every existing UI command must behave as it does today: browse, create, save, remove, select, the lazy colour fill of image palettes on first selection, and bridge palette generation. The build must stay green.

The command handlers read `paletteItem.Palette` and pass it straight to members that take a concrete `Palette`. These include `BrowsePalette`, `SavePalette`, `ApplyNewPaletteSettings`, `AddPalette` and `CreateBridgePalette`, plus `RemovePalette` and `SelectPalette` in the sibling handler. The bridge CanExecute check also reads `HasBridgeToItem`, `IsBridgeInfoComplete` and `PaletteType` from it. Once the item property is typed as `IPalette`, none of these call sites compile. The lazy image fill calls `GetColors(false)` on the image item's palette, so it breaks as well. Image colour extraction now needs only `HasSourceImageData`, `SourceImageData` and `Colors` from `IPalette`, together with the item's `ImagePath`. That is the point of loosening the type.

One option is to widen every consuming API to take `IPalette`. That would spread into the save model, the handler logic and the bridge creation. It would also probably need the bridge and type members added to the interface, which still needs a look. I prefer an explicit `(Palette)` cast at each UI call site. It keeps the UI layer on the concrete type it already uses and limits this change to the item boundary. I use a hard cast rather than `as`: if an item ever held some other `IPalette`, an `InvalidCastException` at the call is clearer than a null dereference later. As far as I can tell, items are built from concrete palettes, for example `CreatePaletteItem(newBridgePalette)`, so the cast should always succeed today.

Tests should pin down a few things. The bridge command is enabled only when bridge info is complete and the palette type is not `GeneratedBridge`. A newly created palette is saved with `true`, and settings applied to existing items are saved with `false`. Selecting an empty image palette extracts colours once, preferring the source image data over reading the file, and a non-empty one is left alone. Other files that read `.Palette` may need the same cast.